The elmenia rack model has had several members renamed: the elevation flag, the rack-system reference, the two rail types, the hook type and the screw. The load-display code in UserGestellsystemAuslastung still reads the old names, so it no longer builds against the model. It needs to read the renamed members and fill the rack-system combo, the rail fields, the hook list and the screw selection exactly as it does now. Until that happens, saved elmenia configurations cannot be shown or checked in the rack-load control.

When an elmenia configuration is shown, this control picks the rack-system entry from three boolean flags, and the first true one wins. Only when all three are false does it test whether the stored rack system is an EinlagigTrapez. Otherwise it falls back to index 0. Next it passes the rail system and the two rail types to schreibeWerteSchienen. It then looks for the stored hook type in cbHakentyp by comparing with `=`. Last, it looks for the stored screw in cbSchraube with Artikel.Equals and enables chkSchraube when a screw is present. Every one of these reads except Schienensystem, IstEinlagig and IstZweilagig uses a member name the model no longer has.

The cause is the rename on the model side. The flag is now istAufstaenderung and the rack reference is IGestellsystem. The upper and lower rail types are Modultraeger and Grundtraeger, the hook is Dachhaken and the screw is Holzschraube. The Obrotor control is being moved over to renamed members in the same way, using erstelleGestellsystemVonGUI and ReihenTeilung. I could add the old names back on the model as forwarding properties, but then each value has two names that can drift apart, and the point of the rename is lost. I would rather update the call sites and leave the control logic as it is: same order of checks, same fallbacks, same loops.

There are a few things to check before I rely on a plain rename. The flag name has lost its "Sued" suffix, yet the combo still selects ELMENIA_AUFSTAENDERUNG_SUED. I need to confirm that istAufstaenderung has the same meaning and is not a broader flag covering other orientations. The lowercase first letter does not matter in VB. The hook comparison uses `=` against the combo items, so Dachhaken has to be the same kind of value that Hakentyp was. If it has become an article object, that comparison would need another look. Likewise Holzschraube must still be something Artikel.Equals can match against the list entries. For schreibeWerteSchienen I need to confirm that Modultraeger sits in the old Schienentyp slot and Grundtraeger in the SchienentypGt slot. If the two were swapped, the upper and lower rail fields would silently trade values.

Beyond this file, I should search the project for any remaining uses of the old member names, for example in the code that saves from the GUI or in other rack controls. That way the build and the round trip both stay consistent. I also need to check that the TypeOf test still works through the IGestellsystem reference.

A test should load an elmenia object with each flag set alone and check the selected combo entry. It should check the trapezoid case with all flags false, and a case with no rack system, which should give index 0. It should check that a stored hook and a stored screw are selected and that chkSchraube is enabled, and that a missing screw leaves the box disabled. It should also confirm that the two rail values land in the upper and lower rail fields respectively.